The link-rectangle code that scales coordinates by the current zoom factor is harder to read than it needs to be. Every scaled edge wraps the zoom multiplication in a cast to double that looks redundant, both where grab handles are placed for hit-testing and where the underline of an unselected link is drawn. I want these expressions simplified so the scaling logic is easy to follow. Behaviour must not change: handles and underlines should land on exactly the same pixels at every zoom level and scroll position.

Two places in this class copy the first vector element into a fresh cRect and normalize it. They then scale each edge by `controller.view.zoomManager._currentZoomFactor` and turn the result into an integer with Convert.ToInt32. The hit-testing path also adds the display panel's horizontal scroll value to left and right, and the vertical scroll value to top and bottom, before building the small inflated grab zones. The drawing path uses the scaled edges without any offset and draws a 2 px line along the bottom edge. In both places the product is wrapped in an explicit double cast before it reaches Convert.ToInt32, which buries the scaling inside nested parentheses.

The zoom factor is probably a floating-point field. In that case the multiplication already gives a floating-point value and the cast adds nothing. If the field is a double, the cast does nothing at all. If it is a float, the call moves from the double overload to the float overload of Convert.ToInt32. That overload converts its argument to double and rounds the same way, so I expect the same integers. Before I rely on that, I still need to check the field's declared type. I will drop the cast and keep the Convert.ToInt32 call. I will not switch to a plain integer cast, which truncates instead of rounding to nearest. That would move handles and underlines by a pixel at some zoom levels, which is exactly the kind of drift I want to avoid. I am also not merging the repeated scale-and-offset code into a helper. That is a bigger restructuring than this cleanup needs.

The scroll offsets, the order of handle tests and the comments about overlapping zones on tiny rectangles all stay as they are. The edge cases are the rounding cases. Convert.ToInt32 rounds exact halves to the nearest even number, and that has to hold after the edit too. Other classes in the project may use the same cast-heavy pattern. They probably deserve the same treatment, but that still needs a look, and I am keeping this edit to this file.

A test should check that for a fixed rectangle and several zoom factors, including ones that give results ending in exactly .5, the scaled edges and the hit-tested handle positions come out the same as before. It should also cover non-zero scroll values.